The selection-delete dialog's view model no longer builds against our current pattern data model. It refers to state kinds, selection flags, filter flags, change kinds and a module type under names the model does not have today, and some of those members have no counterpart at all. The dialog has to compile again. It should attach to design, knitting-element, color-arrangement and module-arrangement documents, react to selection changes, detect selections in the needle and control-data areas, and refuse size changes while a design is folded or collapsed. The dialog is unusable until this works.

The view model decides which document it follows in the handler for the active document window. It accepts a drawing view whose StateData kind is one of a fixed set and calls Update(null) for anything else. That set is written as Designdata, Module, Ca, Ma and ModuleContext. Elsewhere the class tests ColumnDataProperty.Selection, RowDataProperty.ControlData, StateDataChangedMessage.ChangeKind.Selection, SelectionKind.IsSelected, DesignFilterStateKind.Folded and Collapsed compared against None, and ModuleTypes.KW. None of these resolve against the model we build with now, so the class fails to compile.

Most of these are straight renames. Designdata becomes Design, Module becomes KnittingElement, Ca becomes ColorArrangement and Ma becomes ModuleArrangement. The column selection property is IsColumnSelected, and the selection flag is SelectionKind.Selection. The folded and collapsed flags are IsFolded and IsCollapsed. I'll test the masked value against 0 rather than against a named None, since I can't rely on that member existing. The restriction that allows only left and right shifts keys off StateKind.Module today, and it has to move to KnittingElement so it still targets module states. That block is part of the shift check. The needle-area and control-data-area selection queries keep their shape in both the filtered and unfiltered branches, with only the flag renamed.

Some checks have nothing to map onto. There is no ModuleContext state kind, no ControlData row property, no Selection change kind and no KW module type. I could invent substitutes, for example another property that happens to fire on control-data edits. But guessing a meaning is worse than being explicit, so each of those operands becomes a literal false with a short note naming the missing member. That keeps the boolean structure readable and makes the gap easy to find later. The effect has to be understood, though. The selection-changed handler now refreshes only on column-selection and needle-selection changes. Control-data selection edits and adapter-driven selection resets will probably no longer trigger UpdateOnSelectionOrStateChanged. isStateWithAlternatingKwLayersInColumns also stays false for KW module states. Both still need a look, to see whether the current model signals these cases another way.

Other pieces have to move with this. The file needs the Phx.Components.UI.ApplicationService namespace in addition to the Services sub-namespace it already imports. The dialog code-behind now loads and saves its position and size as a plain string from IInterProcessData instead of a SelectionDeleteDialogBase object. ISelectionDeleteDialog gets a Guid attribute. Those belong to the same build fix, and I'll keep the view model consistent with them.

A few edge cases matter. A document with null StateData, or with a kind outside the accepted four, must still fall through to Update(null) and detach from the previous document. The folded/collapsed check must block a size change when either flag is set, and also when both are set. The needle-area test needs every bit of SelectionKind.Selection present in an occurrence, because it compares the masked value for equality.

For tests, I want to pin down that each of the four state kinds attaches the dialog and that another kind detaches it. I also want to cover that a KnittingElement state rejects Up and Down shifts. A design with either filter flag should report the size-change error. A selection change on columns or needles should refresh the dialog's state, and a row with a needle occurrence carrying the Selection flag should count as a needle-area selection in both the filtered and unfiltered paths.